The step-button handlers for the idof setting use a temporary named `d`, and the matching handlers elsewhere use `z`, even though they all do the same job. The helper variable should have one consistent name in the idof click handlers. Readers comparing the handlers should see plainly that they are identical. Button behaviour must not change.

The idof minus10, minus100 and plus10 click handlers each compute the stepped value into a local double called `d`. They assign it to `numericEdit_idof.Value` only if it stays within `Range.Minimum` or `Range.Maximum`. Otherwise the click is skipped, not clamped. The same pattern appears in the idof plus100 handler and the idver handlers in another file, but there the local is called `z`. Because the names differ, handlers that are really copies of each other look different. That makes it harder to spot whether a comparison or step size has drifted. I'm standardising on `v_hilf` for every one of these helpers, including the idver and plus100 ones, so the handlers read as one template.

This is a rename only. The step sizes, the `>=` and `<=` comparisons against the range bounds, and the skip-if-out-of-range behaviour described in the comments all stay as they are. The ValueChanged path that queues the "idof" command is not touched. I still need to check that `v_hilf` doesn't shadow a field of the same name in the form class. A test would press each button near the limits and confirm that the value changes only when the result stays in range, matching the earlier behaviour.